The checkbox combo box misbehaves around its drop-down. A click on the combo forcibly moves focus to it, and the item and popup controls force double buffering. The popup window is also never disposed together with the control it opens under, so it can outlive its owner. The control should open and close without forcing focus or double buffering, and the popup's lifetime should follow its owner.

Today the combo box's message handler intercepts WM_LBUTTONDOWN and WM_LBUTTONDBLCLK when not in design mode. It calls Focus() if the control is not Focused, then closes the visible dropDown, or opens it if the click did not just close it. Forcing focus there probably causes extra focus churn and repaint side effects while the popup is toggling. Each CheckBoxComboBoxItem sets DoubleBuffered = true in its constructor, and the popup content host does the same. I want to drop the explicit focus call and let normal click handling decide focus. I also want to stop forcing double buffering on the items and the host, which keeps ResizeRedraw. The close-then-don't-reopen logic stays as it is.

Separately, the popup wrapper's Show(Control owner) never ties the popup to the owner. On the first Show, while popup.Tag is null, I record the owner in the Tag and subscribe to owner.Disposed so the popup gets disposed with it. The Tag check keeps later Show calls from adding another handler. A test should show that disposing the owner disposes the popup, that repeated Show calls attach only one handler, and that clicking toggles the drop-down without stealing focus.